Once RequestStopExport has been called on an exporter, every later ExportVideo call on that same exporter stops immediately and swallows its errors. That makes the exporter unusable after one cancellation. A stop request should only affect the export that is running when it is made, so each new export runs until its own stop.

Today ExportVideo passes the lambda () => IsRequireStopExport into _processLauncher.RunAsync as the stop condition. The error callback checks the same flag to decide whether to log and call failed. Nothing in ExportVideo ever clears the flag, so after one RequestStopExport it stays true. The next export on the same instance is probably killed at once, and any error it raises is silently dropped. The simplest fix is to reset IsRequireStopExport to false at the start of ExportVideo, before RunAsync. An alternative is clearing it in the completion callbacks, but that misses paths where neither callback runs. I also update the comment so it says the suppression applies to a stop made during this export.

The test loops two exports on one exporter. In each pass, RequestStopExport is called at the 50th frame callback. It asserts that the count stays under 100 and that frames ends at exactly 50, so the second run really starts fresh and stops on its own request. After both exports, neither successed nor failed has received anything.